The training feedback page does not build because it refers to enum members that are no longer there. The message-type enum no longer has Failure, and Entites no longer has AssessmentFormID. The page needs to compile against the current enums and show its error messages as errors. It should also load its T&D configuration under the training feedback entity, not the assessment form entity.

Right now this page calls Utilities.SetMessage with MessageType.Failure in two exception handlers. One is the fallback inside the inner catch and the other is the outer catch. In both, the page shows either the text mapped by GetExceptionMessage or the raw ex.Message, then shows imgerror and hides imgsuccess. BindData looks up its configuration with CommonMethods.GetTndConfigrationEntity using Entites.AssessmentFormID. The shared enums have been renamed. The other pages are moving from Info to Information and to the new CurrentStatus and SyncAction names, so Failure probably has to become Error here. The display logic and the image toggling stay exactly as they are. Only the enum member changes.

For BindData, I am not just swapping in whatever name exists now. I want the entity that matches this page, which is TrainingFeedback. That way the configuration row lookup keys on the right entity ID. The cast to int and ToString stay the same, so the value passed is still a numeric string. I should still confirm that Entites.TrainingFeedback has an integer value that actually has a row in the T&D configuration table. If it doesn't, Rows.Count is zero and BindData skips the feedback load. A check should confirm the page compiles and that an exception still shows the error styling. It should also confirm that an employee's feedback binds when a configuration row exists.